When a unit dies in battle, its ghost appears on the body's tile, tethered by an aura, but the body itself looks the same as a living unit. The corpse should grey so a dead body reads as dead. The ghost has to keep its own ghostly look while the body greys.

Right now Refresh makes a ghost for each dead unit. It copies the body, sets up the copy's manager (battleEntity, gridPosition taken from BodyTile, hexDirection), adds a GhostAura tethered to body.transform, and stores the ghost. Nothing ever changes how the body looks. I want to give the body a CorpseLook component so it greys, adding it only when the body doesn't already have one, because Refresh can run many times for the same corpse.

The catch is shared materials. Until its Start runs, the copy probably still uses the body's materials, so greying the body could grey the ghost too. So I call manager.Start() right after setup, before attaching the aura, to give the ghost its own look first. The ghost look now builds shells with their own materials in UnitLooks. A test should play the example battle and check that the corpse greys while its ghost stands on its tile, tethered to it, without any errors being logged.